Opening 报表格式设计 from its menu row hands the form that menu row through Tag. The form then treats the row as a saved report and tries to load it for editing, so it never opens empty for a new report. Designing a custom report from the menu should work. The saved report should then appear in the menu beside the designer and show its columns and rows.

In OnLoad the form reads this.Tag as an xdic and returns only when it is null. Any other dictionary is taken to be a saved report. The code sets the title to "修改自定义报表(name)" and reads module and the other report fields from it. A menu row opened as a sheet probably also arrives as an xdic in Tag, so the designer treats that row as a report to edit. That is the fault. The fix is to tell the two apart by content: the report dictionary passed from 修改自定义报表 carries its syntax, module and query window, and a menu row has no syntax. I'll return early unless the dictionary contains "syntax". I'd rather do that than clear Tag in the menu-opening code, since that code likely relies on Tag for other sheets.

The test should open the designer from its menu row and build a report with two columns and a SQL source. It should pick a query window and save. After refreshing the menu, the new row should share a parent with 报表格式设计 under "自定义报表", and opening it should show the code column.